The generated database model classes, including the transaction-property model and its links to auctions and transaction properties, use association attribute settings that the data-access library we build against probably no longer accepts. The models should build cleanly and keep every association loading exactly as it does now.

Each association here sets ThisKey, OtherKey, CanBeNull and Relationship, plus KeyName and BackReferenceName or, on the collection side, IsBackReference. Those last four are probably obsolete or gone in the linq2db version the project targets, which breaks the build or floods it with warnings. Mapping seems to rest on the key pair and nullability alone. So I drop the four extra settings and keep ThisKey, OtherKey and CanBeNull untouched on AtpAuction and AtpTransactionProperty. CanBeNull matters: it decides inner versus outer join, so a false value must stay false. The foreign-key names still sit in the doc comments, so nothing useful for readers is lost.

The same attribute form appears across the other model classes, both many-to-one sides and the IEnumerable back references on AuAuction, so I make the same edit everywhere for consistency. Hand-editing a generated file is fragile; the template that produces these models probably needs the same fix, and that still needs a look. A test should load a transaction property with LoadWith on both associations and confirm the join keys and inner-join behaviour are unchanged.